The material inventory panel no longer compiles, and that blocks the whole build. Its hero sort code checks the ascending/descending choice from the shared sort panel by an enum name that does not match the one the sort panel actually defines. Its help ("about") button for the strengthen, evolution and transcend screens looks up about-info rows through a nested type on the about-info record that does not exist. The panel should build again with sorting and the about popups working as before. Each about popup should open the row its screen needs from the about-info table.

Right now `UIPanel_MaterialInventory` chooses a comparer for each `eSortType` case by testing `panel_InvenSort.CurrentSortLowUpper == UIPanel_InvenSort.eSortLowUpper.eLower`. On a match it uses the plain comparer, such as `HeroInfoComparer_Attack`. Otherwise it uses the `_Upper` variant. The about handler checks `m_SelectCharState.CurrentState` and calls `GameKernel.GameDatabase.FindRecord("Table_About_Info", (int)Record_AboutInfo.Index.ABOUT_...)`. If the record is found, it passes `NameKey` and `DescKey` to `UIPanel_About.ShowLocaleString`.

Both references are broken. On `Record_AboutInfo`, `Index` is a `SecureInt` field, not a nested enum, so `Record_AboutInfo.Index.ABOUT_CHAR_STRENGTHEN` names nothing. The sort check spells the member `eLower`. Other panels spell the same check differently: `UIPanel_HeroBook` also uses `eLower`, and `UIPanel_Inventory` uses `eSortLowUpperType.eLow`. They cannot all match one enum. The most likely real shape is `eSortLowUpper` with a member `eLow`, and I will settle on that after I check the definition in `UIPanel_InvenSort`. The rune convert panel has the same kind of mismatch against `UIPanel_RuneInvenSort` and needs its own check.

I could add an `eLower` alias to the sort enum so the old spelling compiles. I don't want two names for one value, so I will change every caller to `eLow` instead. For the about rows, the record needs a small nested enum holding the three ids that code opens. It cannot be named `Index`, because that would clash with the existing field, so it will be `eIndex`. Passing bare integers from the panel would also compile. A named enum on the record is better, though: it puts the contract next to the data and lets a comment say that the table's `Index` column must use the same numbers. I also expect a `FindRecord` overload that takes `IConvertible` to arrive alongside this. The panel keeps its explicit `(int)` cast, which is clear and still binds to the int overload, so it does not depend on that new overload.

One edge case matters most. The enum values 1, 2 and 3 have to match the rows in `Table_About_Info`. If the data numbers them differently, `FindRecord` returns null and the null check means the button quietly does nothing, with no error at all. The table data still needs checking against those values. Sorting has its own trap: if I pick the wrong member for the "low" direction, the build succeeds but every list sorts in reverse. The low branch must keep mapping to the plain comparers and the other branch to the `_Upper` ones. I am deliberately keeping the class comparers in the existing `eDefault` case.

Beyond this file, the same enum cleanup applies to `UIPanel_HeroBook` and `UIPanel_Inventory`, and the rune sort names need checking in `UIPanel_RuneConvertInventory`. `UIPanel_HeroBook_Preview` compares against `Hero_Desc_Info.eClass` members that probably also fail to resolve, and it needs a look of its own. I will rebuild after each fix, because one compile error can hide the next.

A test should check four things. The project compiles. For every `eSortType` in this panel, `eLow` selects the plain comparer and the other direction selects the `_Upper` comparer. For the strengthen, evolution and transcend states, the about button finds a non-null record whose `NameKey` and `DescKey` reach the about panel. Finally, a check against the loaded table should confirm that rows 1, 2 and 3 exist, so a renumbering in the data fails the test instead of silently disabling the help buttons.